Under Mono, a setting that is never read before Save is written out as an empty value, not as its default. On the next start it comes back blank instead of holding the default. Every setting should keep its default across saves on Mono, as it already does on .NET.

The SettingsLoaded handler in MySettings loops over Me.Properties and checks for an environment variable named "ZALRIVIK_" plus the property name. When that variable exists, the handler converts it with Convert.ChangeType and assigns it to the property. When it does not exist, the handler does nothing. Mono apparently saves a property whose value was never read as an empty value. Any setting the program never touches before saving is therefore lost. A newly added field, such as a version number like Version_HouseBasic on Form1, probably runs into exactly this if it is backed by a setting.

The simplest fix sits in the same loop: in the Else branch, assign Me(p.Name) back to itself. The read forces Mono to materialize the default, and the write stores it unchanged. This costs one read and one write per property that has no environment variable. It avoids having to touch every setting somewhere else in the code or keep a list of them by hand. On .NET the self-assignment should do no harm. Environment overrides still take precedence over this. I add a German comment explaining why the self-assignment is there.

A test should create a fresh settings file under Mono, save without reading any property, reload, and check that the defaults are intact. Whether any user-scoped settings are affected still needs a look.